The loops that convert an old GDML document's controller definitions, machine components and machine setups into separate version 2.0 documents copy each loop variable into a short-named local, such as cDef, mComp or mSetup, before using it. These copies do nothing, and they make three simple loops harder to read than they need to be. I would like the loops tidied so each one works directly with its own loop variable. The output must stay exactly the same: the same keys, the same converted nodes, and the same overwrite on a repeated id or name.

Each of the three foreach loops assigns its iteration variable to a local (controllerDefinition to cDef, machineComponent to mComp, machineSetup to mSetup) and then uses only that local. It passes the local to gdml.Nodes.__Node.Convert with GdmlVersion.V02_00 and reads Id or Name from it to build the dictionary key. Nothing in these loop bodies captures the variable in a lambda or a deferred call. Convert is called right away and its result is stored on v2Gdml.Content.KeyNode, so the copy guards against nothing. It looks like the habit of copying a foreach variable before it goes into a closure, kept where no closure exists.

I will drop the three locals and use the loop variables directly in the Convert calls and the String.Format keys. The other option is to keep the short names and rename the loop variables to match. That would still leave two names for one value in each loop. The longer names already say what each item is, so I keep those.

The behaviour stays the same. Controller definitions and machine components are still keyed by Id and machine setups by Name. The indexer assignment stays, so a repeated id or name still keeps the last converted node and does not throw. The comment that explains this stays too. A test should convert an old document that holds at least one item of each kind. It should check the key strings and that each KeyNode is the converted node. It should also include two controller definitions with the same Id and check that only the later one is kept.